In the truck loading screen under the Carga namespace, the private helper that looks up a load movement is named with a typo (ConsultatMovimiento). The name should read correctly so the code is easier to read and search. Behavior must not change.

The private method ConsultatMovimiento takes a movement string, a movement type and a container-type/quantity string, and returns a MovimientoCarga. It starts by reading DataStatic.IdZona. Its one caller is the branch that runs when val is null. That caller passes sobrante, transaccion and tipocontperpaq + cont + ",", and adds the result to DataStatic.ListCargaMovimiento if it is not null. "Consultat" is plainly a misspelling of "Consultar". Someone searching for the verb would miss this method. I'm renaming it to ConsultarMovimiento, which fits the Spanish naming used elsewhere, as part of a broader naming cleanup in this project.

The method is private, so the only reference to update should be the call site in this class. I still need to search the project for any other use of the old name, such as a reflection lookup, before I call it done. The parameters, the body and the null check stay as they are. There is no behavior to test. The check is that the project compiles and that loading a movement still adds it to the list as before.